The automation code that runs winget upgrades must be brought in line with the reworked action history: the history action it records for an update attempt has a new name. Every upgrade attempt, successful or failed, should still be logged as an update in the history and reports.

Every winget upgrade attempt in the automation path goes through ActionHistory.Record with HistoryAction.Update. The outcome is Succeeded or Failed depending on result.Success. The detail text is "-> " plus the available version on success, otherwise result.Error, falling back to result.Output. The history enums have been reshaped, probably with past-tense action names. The report writer is to treat RolledBack as an action, not an outcome, so Update likely no longer exists and this call would then fail to compile. I will switch to HistoryAction.Updated rather than map to some other action, so update attempts keep their own category in the reports. The outcome and detail logic stays exactly as it is.

The using for MelsaRa.AppBuster.Sbom.Export looks stale here. It probably no longer resolves or is unused, so I will drop it and keep the base Sbom import. I still need to check other callers of the old member names. A test should run one succeeded and one failed upgrade. It should assert the action is Updated, the outcome matches the result, and the detail is "-> version" on success, or the error (or the output when there is no error) on failure.